In the test that meets each area-1/2 enemy kind and checks that it fights the hero, takes his blow, dies and drops loot, the LittleSkeleton case gets no second chance. The other kinds try further seeds when their enemy is missing on the first start, but if the WickedIncubator that hatches the skeleton does not appear, the case fails. That failure comes from the test's setup, not from the game. The LittleSkeleton case should retry seeds the same way as the others.

Today `name` becomes "LittleSkeleton(Clone)" for the skeleton and the kind itself otherwise. The session starts near the WickedIncubator for the skeleton and near the kind otherwise. The seed-retry loop, which runs for seeds 2 to 9, is guarded by `kind != "LittleSkeleton"` and looks for `GameObject.Find(kind)`. So for the skeleton it never runs. It also could not help as written, because it would search for and restart near "LittleSkeleton", which is not the object placed at start. If the incubator is missing on the first start (the comment says the golem appears on only 40 starts in 100, and the incubator may be chancy too), the wait loop spins for 20 half-second steps. Then `GameObject.Find(name)` returns null and the test throws.

I'll name the object the test stands beside, `at`: the incubator for the skeleton, the kind otherwise. The retry loop will key on `at` and restart near `at`, and the special-case guard goes away. `name` follows from it: the kind itself when `at` equals the kind, otherwise kind plus "(Clone)", which gives the same value as before. Every other kind behaves exactly as it does now. The Fly still starts at -5 and retries at -3, as it already does. The skeleton's retry uses -3, matching its first start. Nothing outside this test changes; I only rewrap the doc comment. The test should still pin down, for the skeleton, that the incubator's clone hatches, is found, and takes damage, dies and drops loot like the rest.